The sampler preflight test is flaky. It starts a batch preflight once the syringe volume has been polled, but on a CP8410 the first poll reads the tray orientation afterwards. Preflight can then run before that value exists and produce a different error message. The test should wait until the values preflight depends on have arrived.

Right now the test waits until "430GC.Sampler.SyringeVolume" reads "100" and then calls BatchPreflight straight away. The first poll reads the syringe and then, on the CP8410 only, the tray orientation. So there is a window where the syringe volume is set but "430GC.Sampler.TrayOrientation" is still empty. Preflight probably checks the position against the tray orientation, so an early call can change which error message comes first. The same ordering race shows up in the detector test, where the run state arrives before the standby temperature. I'm fixing that one the same way, by folding both values into one WaitFor.

Here I extend the WaitFor condition instead of adding a sleep or a second wait. The tray orientation symbol only exists on some models, so the condition has to pass when gc.DDK.FindSymbol returns null for "430GC.Sampler.TrayOrientation", and otherwise wait until its text is non-empty. The assertion on the first error message stays as it is. The test should keep pinning down that exact message for each simulation, position and volume case.